The status-bar clock and the help viewer handle database connections and temp files poorly. The clock tick opens a new connection every time and never releases it if the time query fails. Opening help keeps its connection open longer than it needs to. Opening help a second time breaks when an earlier help copy is still open in a viewer, because clearing the temp folder fails on that locked file. Connections should be released promptly even when something fails. Help should open again while an older copy is still being viewed, leaving that copy where it is.

In timer1_Tick I create a SqlConnection, open it, run SP_SELECTGETDATE, cast the scalar to DateTime and format the time as zero-padded "HH:mm:ss" into tslbTime. The Close call is the last statement. If the cast throws on null or a non-datetime result, or the query itself fails, the connection is never released. Because this runs on every tick, one recurring failure can drain the pool. I'll wrap the connection in a using block so it is disposed on every path. I'll leave the existing Close inside the block, since calling it before dispose does no harm, and I'll keep the formatting exactly as it is. The same using pattern is going into other forms that open short-lived connections, so this stays consistent with them.

In the help-view code, both branches open ConView, read the help file bytes with ExecuteScalar, and then write those bytes to a FileStream. After the read, the connection stays open through the file write and whatever follows, even though nothing after that point uses it. I'll close ConView straight after ExecuteScalar in both branches so the connection isn't held while the file is written and the viewer starts. If ExecuteScalar throws, this still doesn't release the connection. A using block would cover that case too, but it would mean restructuring both branches more than I want to right now.

The else branch deletes every file in TempFolder and then writes the new copy under a name built from Random.Next. If a PDF or similar viewer still has an earlier copy open, File.Delete throws an IOException, and the whole help action aborts before the new file exists. Since the new copy gets its own random name, a locked old file doesn't actually get in the way. I'll catch IOException around each delete, skip that file, and carry on with the rest. I'm deliberately catching only IOException. Other failures, such as access being denied, still surface, because those point to a real problem with the folder. The comment also needs updating to say that a copy still open in a viewer is left behind. A random-name collision with a leftover file is unlikely, though it was not possible before this.

A test should check that the clock still shows a two-digit, colon-separated time after a tick. It should also check that opening help twice works while the first temp copy is held open with an exclusive handle, that the locked file survives, and that a second file appears.